Brushes built from the embedded brush XAML come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as German. Values like "0.5" for a radial brush's RadiusX/RadiusY, a gradient stop's Offset, or the Center and GradientOrigin points are read using the current culture. They are then misread or fail to parse. The brush definitions are fixed, culture-neutral data, so parsing them should give the same brushes whatever the user's regional settings are.

Right now the brush loader reads numeric attributes off the XmlReader with Convert.ToDouble(reader.Value) for RadiusX and RadiusY, and double.Parse(reader.Value) for GradientStop Offset. ParsePoint splits a "x,y" string at the first comma and calls double.Parse on each half. All of these overloads use the thread's current culture. Under de-DE the period is the group separator, not the decimal separator. So "0.5" does not become 0.5, and the radial brushes and stops come out with the wrong geometry.

The data is authored in invariant form, so the fix is to pass CultureInfo.InvariantCulture to every numeric parse in this path. I could switch the thread culture around the whole load instead, but that is a global side effect and easy to leak on an exception. Explicit provider arguments are local and obvious. ParsePoint's split on the first comma stays as it is. That is fine because invariant numbers never contain a comma as a decimal mark. The file probably needs a using for System.Globalization if it lacks one. I should also look over the rest of the loader and HexToColor for other culture-sensitive parsing, though hex parsing is likely unaffected.

The test should set CurrentCulture to de-DE inside a try/finally that restores the original culture. It should load a radial brush, for example OfficeButtonHighlightClick, and assert that RadiusX is 0.5 and Center is (0.5, 0.5). That covers both the direct attribute path and ParsePoint under a decimal-comma culture.